Turning while holding the mower across north, where the heading wraps between 0 and 360 degrees, wrongly counts as a huge turn and adds the full capped fall damage in that frame. Turning damage should depend only on how far the player actually turns.

In MowerBehaviour, while the mower is held, the code takes the absolute difference between the holder's current eulerAngles.y and previousYAngle. It multiplies that by 5, clamps it to 0–50, adds it to fallValueUncapped, and clamps the total to -150 and 150. Because eulerAngles.y wraps, a small turn from 359 to 1 degrees reads as a difference near 358. That saturates the per-frame clamp at 50, so players take damage just for turning across north. The existing comment even describes this jump as expected behaviour.

Using Mathf.DeltaAngle(previousYAngle, current) gives the signed shortest difference in the range -180 to 180. Its absolute value is the real turn, which is simpler than adding manual modulo logic. The 5x scale and both clamps stay as they are, and the comment needs updating. A test should check that 359→1 yields 10 damage, the same as 1→3, and that large real turns still cap at 50.